In the new/edit licitación dialog, the UF amount ignores the user's regional number format. On a comma-decimal system like Chilean Spanish, typing "1,5" saves as 15, and editing an existing item shows the amount with a period as the decimal mark. The amount should display and be read in the user's own number format so that saved values are correct.

Today the `MontoUf` getter tries `CultureInfo.InvariantCulture` first with `NumberStyles.Any`. It falls back to `CurrentCulture` only if that fails, and unparseable text yields 0. The edit constructor writes `item.MontoUf` with "G29" in invariant culture. Invariant always wins on input that looks valid to it. For a user whose decimal separator is a comma, "1,5" parses under invariant with the comma as a thousands separator and becomes 15. Current culture never gets a chance. The edit box also shows a period, which is the wrong decimal mark for that user.

The fix is to make writer and reader agree on the user's culture. The constructor formats with "G29" in `CurrentCulture`. The getter tries `CurrentCulture` first and keeps invariant only as a fallback, with 0 still the result when both fail. "G29" emits no group separators, so a written value should parse back to the same decimal under the same culture. I update the comment on the getter to match the new order.

A test should pin three things under a comma-decimal culture: "1,5" reads as 1.5, an item with a fractional `MontoUf` round-trips unchanged through the edit constructor and the getter, and empty or garbage text gives 0. It is also worth checking what period-decimal text typed in that culture now yields. `CurrentCulture` with `NumberStyles.Any` probably accepts it as grouping rather than letting the invariant fallback read it.